Plotting a histogram sensor (sensor input 102) sizes its data from the sample-time list, not from the histogram data itself. If the two lengths differ, the plot comes out wrong or misses data. Histogram plots should be sized from the histogram's own samples. Other sensors should keep working as they do now.

Right now NumberSamples always comes from PlotInfo.SensorInfo.ProcessedSampleTimeArray.Count, and the existing comment admits the histogram arrays must be at least that long. Histogram sensors, identified by SensorInput == 102, keep their own data in HistogramInfo. Their point count is SampleXArray.Count, which has no reason to match the processed sample times. That count then drives PlotInfo.ResizeArrays, so a mismatch leaves the plot arrays too short or too long for the histogram data.

I'll pick the count conditionally. If the sensor is 102 and HistogramInfo is non-null, I use HistogramInfo.SampleXArray.Count. Otherwise I keep the sample-time count. The null check means a histogram sensor with no histogram info falls back to the old behaviour instead of throwing. I also need to look at the code that fills the plot arrays after ResizeArrays to confirm it indexes histogram data by the same count. A test should cover a histogram sensor whose histogram length differs from its sample-time length and check the resulting array size.